Several methods on the Mech class use local and parameter names that say nothing about what they hold. Examples are `num`, `thingy`, `newG`, and a `mech` parameter that actually holds a chassis value. There are also single-use locals that only copy a value from somewhere else. This makes the weapon-selection networking, the betty callouts, chassis identification and data-block lookup harder to read and review than they should be. I want these names to say what they hold and the pointless temporaries gone. Behaviour must stay exactly the same: same packets sent, same sounds played, same data read.

Right now `CanIDMech` takes a parameter called `mech` that is typed `Mech.Chassis`. That reads as if a Mech instance is passed in, and it sits awkwardly next to `ChassisDesignation`, which names the same kind of value `chassis`. `ChassisDesignation` also copies `Main.year` and `team.teamType` into locals `year` and `type`, and each is read exactly once. I'll rename the parameter to `chassis` and inline both values into the `CanIDMech` and `ChassisLoreName` calls. `Main.year` is read at the same point either way, so nothing observable moves.

The weapon-select setter loops over `weapons` and keeps the key in `num`. `num` starts at -1, and the packet is sent only if it changed. The comments already explain the edge cases. If the weapon sits under several keys, the last matching key wins. If it is not in the table at all, nothing is sent, but the weapon is still selected locally. Renaming `num` to `weaponKey` makes the `!= -1` guard read as "found a key". I'm deliberately keeping the loop shape as it is and not reaching for a first-match lookup or an early break. Either of those would change which key gets sent for duplicated weapons, and this change is only about naming.

In `ChangeWeapon_Say`'s group counterpart, `num` counts how many betty sounds have been queued. Only the first call passes false for the third argument to `betty.Play`, so the later callouts chain instead of cutting each other off. `played` says that directly. `NewWeaponSelect_Say(Weapon newG)` becomes `newWeapon`, and the only use to update is the `StartCoroutine(ChangeWeapon_Say(...))` call.

In the chassis definition loader, `thingy` holds either `rawMainReaderData` or, for PM chassis, `PMMainReaderData`. It is a collection of `RawDataBlock`, so `dataBlocks` fits. I'll keep the `var` and the conditional reassignment rather than rewriting it as a ternary, so the existing comment stays next to the branch it describes.

The same kind of cleanup is happening in the other part of this partial class. There, `enumerator2`, `lv` and `apeVet` are being renamed, and some `(float)` casts are being dropped. Those are separate edits and I don't need to touch them here. Since `Mech` is partial, I do have to check that none of my new names collide with a field or another local in scope. `weaponKey`, `played`, `dataBlocks` and `newWeapon` all look local to their methods, but a quick search across the other partial files is worth doing. `CanIDMech` is public static, so callers elsewhere may pass arguments by name as well as by position. A rename only matters if someone uses named arguments (`mech:`), and I'll grep for that.

Testing can't see a rename, so the useful checks are regression ones. `ChassisDesignation` should return the lore name for Clan and ComStar teams, and the other branch where `CanIDMech` is false. Selecting a weapon registered under two keys should still send the later key. Selecting a weapon missing from the table should send no packet but still change `variant.currentWeapon`. Group callouts should call `Play` with false once and true after that. A PM chassis should still load its `dfn_` block from the PM data set.